The Helpers code uses unclear or misleading local names. In the layer-assignment loop, `rhObject` holds a Guid rather than an object, and `provRhObj` has an unclear prefix. These should be renamed so readers can tell IDs from objects. Behavior must not change.

In this method the code finds the layer through `RhinoHelpers.FindLayerByLamaId` and returns if it gets null. It then loops over `RhinoObjectIds`, looks each one up in the active doc's object table, skips any that are missing, and calls `SetLayer`. The loop variable is named `rhObject` even though it is a Guid. The object that comes back from the lookup is `provRhObj`, and the meaning of the prefix is unclear. I'll rename these to `rhObjectId` and `rhObj` so the id and the object read differently. The null-skip stays exactly as it is.

This is part of a wider naming cleanup across the helpers, for example `visIds` becoming `values` and `lmDoc` becoming `docSettings`, so I keep the same style throughout. This is purely a rename, so no test needs to change. Any existing test of layer reassignment should still pass, including the case where an id has no matching object and is skipped.